The script command `joy <x> <y>` always pushes every active joystick in the scene at once, so a scene with more than one stick, such as a two-player game, cannot be driven one stick at a time. I want `joy` to optionally take an object name first and move only that joystick. If the name is not an active joystick, the script should report that. Separately, `type <object> <text>` sometimes types the wrong text. This happens when the object name is quoted, or when it also appears earlier in the line. Scripts should type exactly what follows the name.

Today the `joy` case walks `Engine.SceneObjects()`, keeps the active ones, collects every `UltimateJoystick`, and sets `horizontal` and `vertical` from `parts[1]` and `parts[2]`, clamped to -1..1. There is no way to pick one stick. I'll let the argument count decide. With more than three parts, the first argument names an object, resolved with `Find`, and only that object is considered. With exactly x and y, every active object is used, as before. Reading the numbers from `parts[^2]` and `parts[^1]` lets one loop serve both forms, so the clamping stays shared. When a name is given but yields no active joystick, I'll throw a `PlayerException` saying it is not an active joystick. That catches a typo or a wrong target, which would otherwise do nothing without any message. A missing name is presumably already reported by `Find`, but that still needs a look.

The `type` bug comes from `line.Trim().IndexOf(parts[1])`. That searches for the unquoted name anywhere in the trimmed line. A name like `t` matches inside the word "type". A quoted name is found one character after its opening quote, so the computed offset lands one character short and the typed text starts with the space after the closing quote. The regex match already records where the token sits. So I'll keep the `MatchCollection` as `tokens` and take the text after `tokens[1].Index + tokens[1].Length + 1`. Both `tokens` and the text come from the same trimmed line, so the offsets agree.

Tests should cover several cases. A scene with two joysticks, where `joy Left 1 0` moves only the named one and `joy 1 0` still moves both. A named object that is inactive or has no joystick gives the new message. `type` with a quoted multi-word name, and with a name that also occurs inside the word "type", types exactly the trailing text.